The player-volume getter keeps the volume it reads from the DJ engine in a float named `hResult`. That name suggests an HRESULT-style status code rather than a volume level, which misleads readers. Rename the variable so it reads as a volume, with no change in behaviour.

Right now the method calls DJ.GetPlayerVolumeDS with the internal player index and the scale type, and stores the float result in `hResult`. A non-negative value is the volume: it clears m_errorLast to ERR_NOERROR and returns the value. A negative value is cast to enumErrorCodes, stored in m_errorLast, and returned as an int. The name `hResult` only fits the error branch. On the normal path the value is a volume, so I'm renaming it to `fVolume`, which matches the float type and the Hungarian-style prefixes used nearby.

This is a pure rename. The `>= 0f` check, the cast to enumErrorCodes and both return paths stay exactly as they are. The comment above the call already explains that a negative value means failure, so it still fits. Other similar getters may use the same misleading name and probably deserve a look too. No new test is needed beyond confirming that existing volume tests still pass and that a negative result still sets m_errorLast.